The rectangle this item draws itself into is called `source`, but it is passed to SpriteBatch.Draw as the destination, not the source. That misleads readers. The same misnaming also exists in the conveyor block and the enemy bullet. Rename it consistently so the name describes its role.

In this item class, the constructor copies `m_hitbox` into a field called `source`. It shifts that copy by half the texture width and height, and `Draw` passes it as the second argument to `spriteBatch.Draw` along with a centre `origin` and the `m_wobble` rotation. In that overload, the second argument is the destination rectangle. The null after it is the actual source rectangle. So the name invites someone to confuse the two, or to "fix" the offset as if it were a texture crop. The half-texture offset exists only because the origin is the centre, so it belongs to the destination.

I'm renaming the field to `destination` rather than adding a comment or switching to a position-vector overload. Those would change more and still leave the misleading name in place. The conveyor block repeats the same field (including its constructor doc comment) and so does the enemy bullet, so they get the same rename to keep things consistent. Drawing behaviour is unchanged, so the main check is that everything still builds with no `source` references left over.